The button labels on the stats screen (cancel, awards, medals, general) are each handed their own sprite batch when they are built. The dialogs and screens should instead draw them with the batch the screen has already begun. Label setup then stays simple, and every dialog draws its labels the same way.

Right now each ImageLabel on this screen is built with SpriteBatch = spriteBatch alongside its image, text and spacing. The cancel, awards, medals and stats labels all repeat this. The new dialog classes already draw with the sprite batch the screen has begun. For example, TextDialog passes SpriteBatch into MultilineLabel.Draw. So ImageLabel probably no longer keeps its own batch and receives one when it draws. That would leave these initializers setting a property that is gone or no longer used.

I am dropping the SpriteBatch assignment from all four labels here. The same goes for the other screens that build labels this way: the accept/cancel screen and the create/join/cancel lobby screen. I still need to check that wherever these screens draw their labels, they now pass in their begun spriteBatch. I also need to confirm nothing else reads ImageLabel.SpriteBatch. A check worth making is that each label still shows in its expected place with its image and text.